The GUIDs of external dependencies are shown and typed as hex, but the hex does not match the 16 bytes stored in the file. The first eight bytes come out reordered, so they don't agree with other tools. Show and accept the GUID in raw file byte order, and write it back unchanged.

Today `AssetExternal.Guid` is a `System.Guid`. The reader builds it with `new Guid(Take(16))`, the writer emits `ToByteArray()`, and both the externals list and the add-external dialog format it with "N". That round-trip keeps the bytes intact. The trouble is that `System.Guid` treats its first three fields as little-endian integers, so the "N" text swaps bytes within the first eight and no longer matches the file. Parsing with `ParseExact` applies the same swap in reverse, so whatever the user types lands in an unexpected order. Adding a byte-swap helper around `Guid` would work, but the value is really just 16 opaque bytes. I will store it as `byte[16]` and convert with `Convert.ToHexString` and `Convert.FromHexString`. The reader, the writer, `ExternalsInfo.ExternalsDisplay` and this view model all have to change together.

Hex output becomes uppercase, and `FromHexString` accepts either case. It throws on odd-length or non-hex input, much as `ParseExact` did. An even-length string that is not 32 characters probably needs a check that it yields exactly 16 bytes, which still needs a look. An empty GUID becomes `new byte[16]`. A test should pin down that known file bytes display in the same order and that text typed in the dialog writes back byte-for-byte.